The internal helper that form fields rely on has names that say nothing about what it does, so the field code is hard to read and maintain. The helper and its methods should have names that describe their work on field dictionaries, with behaviour unchanged.

This field class calls AssistantList.OrderCondition(UpdateBuilder) in two places and stores the result in ResolveDisk. The first is during construction, right after the /BS border is written. The second is when the name branch assigns this.name. Going by a comment on a sibling field class, the call builds the parent dictionary from the field dictionary, probably by splitting a dotted field name. The name OrderCondition hides that, and AssistantList hides what the class is for. I am renaming the class to FormFieldHelper and this method to SplitDottedName. Both call sites here keep their position, argument and target.

Because the class is internal, I rename outright instead of keeping forwarding aliases, which would leave the confusing names in use. Every other caller has to move in the same step, or the build breaks. That includes the sibling field classes, the base field's T setter and widget split (SplitWidget), the page's UpdateFields, and PdfFieldWidget's default-appearance and font lookups. Tests should show that constructing and renaming a field still produces the same parent dictionary and widget layout.